Saving or loading a SaveData file fails on non-Windows systems when the caller builds the path with backslashes. The backslashes are treated as part of a file name instead of as folder separators. Backslash-separated paths passed to Save and Load should resolve to the right folders on any platform.

At present, Save(string path) hands the path straight to Path.GetDirectoryName and then creates that directory. Load(string path) passes it directly to File.OpenRead. On Linux or macOS a backslash is an ordinary character, not a separator. A path such as "saves\slot1.dat" then yields no directory and a single oddly named file, or the file is not found at all. Some callers probably build paths with backslashes. Fixing each call site would mean finding them all and keeping them fixed, so I would rather normalize in one place, at the two string-path entry points.

I'll add a small private static helper that replaces '\\' with Path.DirectorySeparatorChar. I apply it at the top of Save, before the directory is computed, so that directory creation sees the converted path too. In Load I apply it just before the file is opened. On Windows the replacement does nothing. Load(Stream) needs no change. One edge case: a file name that genuinely contains a backslash on Unix can no longer be reached through these methods, and I accept that. A test should save to a backslash-separated nested path, confirm the nested directory and file exist, and load it back.